The emergency management screen for projects still builds against the old shared utility class for its status codes, role flag, validation type and form state, and it still opens the old detail view for emergency file submission. The project edit, audit and process-number forms have moved to the CRMW-specific definitions, so the screen no longer lines up with them. It needs to use the same CRMW definitions and the matching detail view. It should compile, and its query, validation, button enablement and launched forms should keep working against the CRMW data.

This screen does several things with shared constants. When it queries replenish files, it sets the request's commFlag to BaseUtil.QUERY_ROLE. Before the investor change it calls projectService.validateData with BaseUtil.VALIDATE_MODIFY_INVESTOR. It opens ProjectForm in BaseUtil.FormState.Edit and LinkProcessNoForm with BaseUtil.oper_type_input and "1". Its selection handler turns benEdit, modifyInvestorBtn and tsbModifyProcessNo on or off by comparing peaProject.status and firstStatus against the BaseUtil PEA_PROJECT_STATUS_* and INS_CREATED_STATUS_* values. The emergency file-submission button opens ShowDetailForm(projectId, memCode, true) titled "文件报送应急".

The immediate problem is the ProjectForm constructor. It now takes CrmwBaseUtil.FormState. ProjectAuditForm has moved the same way, in its field, in its constructors and in the FirstAudit/Audit/Sign branches. Passing BaseUtil.FormState.Edit into a different enum type will not compile. The remaining references will compile, but leaving them on BaseUtil would let this screen read one set of status and role definitions while the forms it launches read another. Keeping the CRMW add-in on a single source is the point. So I'll move every BaseUtil reference in this file to CrmwBaseUtil, not just the one that breaks the build.

I could add a using alias, or convert the enum value at the call into ProjectForm. Both would hide the split instead of removing it, and the next person would not know which class is authoritative. Direct, explicit renames at each use are noisy, but they are plain to read and match what was done in ProjectAuditForm. The emergency detail view gets the same treatment. I'll open ShowDetailForm2 with the same projectId, memCode and true arguments and keep the title. I still need to confirm that ShowDetailForm2 has that three-argument constructor and reads the flag as "emergency" the same way.

The button rules themselves must stay exactly as they are. benEdit is enabled when the project is INIT with a BACK first status, when reserve4 is non-blank and not "0", or when the project is TEMP. modifyInvestorBtn is disabled for TEMP or any first status other than SUCCESS. tsbModifyProcessNo is enabled only for INIT with SUCCESS. The literal "0" check on reserve4 is not a shared constant and stays as it is. The behaviour only holds if the CrmwBaseUtil values for these statuses, QUERY_ROLE, VALIDATE_MODIFY_INVESTOR and oper_type_input equal what the service returns and expects. That needs a look, because a mismatched string would fail silently. Buttons would simply grey out, or the query would return nothing.

Beyond this file, other callers of ProjectForm or ProjectAuditForm elsewhere in the add-in probably need the same switch. The new LinkProcessNoForm keeps the (projectId, projectName, operType, isEmergency) overload I call here. It closes with Cancel after a successful submit, and that matches the existing `ShowDialog() == DialogResult.Cancel` branch. I should check that the code after that branch still refreshes the list. I'll search the project for leftover BaseUtil uses tied to the CRMW forms.

A test should pin down the enablement matrix. It should cover TEMP, INIT+BACK, INIT+SUCCESS, INIT+other, and reserve4 values blank, "0" and non-zero, and check the three buttons each time. The edit button should open ProjectForm in the Edit state. The process-number action should open the input mode with emergency "1" and refresh the list on Cancel. The file-submission action should open the new detail view in emergency mode. The replenish query should send the CRMW role flag.